In the troop list UI, refreshing a march block's count relabels it as troop 1, whatever troop number it was first given. After a refresh each block should keep its original troop number, so players can still tell their troops apart.

Right now RefreshCount sets a local index to the constant 1. Its comment says that this relabels the block as troop 1 no matter which index SetData was first called with. SetData receives the real index and uses it to build the Title text through LangUtil.GetString, but it doesn't keep that index. So any refresh after the first setup loses it, and blocks for troop 2 or 3 start showing troop 1.

The simplest fix is to have the view remember the index. I'll add a field that SetData assigns, and RefreshCount will read it in place of the constant. The field defaults to 1, so a block that was never filled still gets the same value it gets today, although the refresh logic skips those blocks anyway. RefreshCount still ignores the passed info and rebuilds from player data for the stored march id. I'm leaving that as it is and only updating the comment about the index. A test should call SetData with an index other than 1, then call RefreshCount, and check that the title still shows that index.